Two methods in the bend motion controller use local names that mislead. In one, the raw story board read from the data scope is called `storyBoard1`, while `storyBoard` holds the simulation story board built from it. In another, a press beam cast from the movable object is also called `storyBoard1`. Give these variables names that say what they hold, so the code is easier to read, with no change in behaviour.

In the view-opening path, the code fetches the story board from `TcBendSimulationStoryBoardMetaData` via `GetStoryBoard(this.mDataScope)` and stores it in `storyBoard1`. It then passes it to `SimulationStoryBoardFactory?.CreateSimulationStoryBoard` with `TSC_INSPECTION` and stores the result in a `TiSimulationStoryBoard` called `storyBoard`. That result is checked for null or `FrameCount <= 0`, and the method returns early if either holds. The names suggest the reverse relationship and hide that one object is derived from the other. I'll call the source `storyBoard` and the factory result `simulationStoryBoard`, and update the null/frame check to match. Later, in the branch taken when `mSimulationViewModel` is null or `isSimulationExist` is false, a `TcPressBeam` cast is named `storyBoard1`. That name says nothing about a press beam, so `pressBeam` fits better. It is used for the null check and for `GetComponentForElement()` into `mMovingPressBeam`.

This is a pure local rename. The variables live in separate methods, so the new names don't collide with each other. I still need to check that nothing further down the first method refers to `storyBoard` expecting the factory result. If it does, those uses must move to `simulationStoryBoard`. No API or other file is affected. Existing tests covering simulation view creation and press beam movement should pass unchanged. A dedicated test isn't needed beyond confirming the early return still fires for a null or empty simulation story board.